The main-story job test only checks one stage today. It opens the story map, confirms that some locked stage shows a tip, wins whichever stage happens to be open first, and checks that stage is cleared. It never covers the step where the last stage of a chapter is cleared and the next chapter opens on the map, which is the transition most likely to break. The test should play the whole first chapter stage by stage. It should confirm that the right locked-stage tip appears, that each following stage opens after a win, and that clearing the chapter opens the next chapter's first stage with its character shown. All of this should happen without any exceptions being logged.

Right now the test picks nodes by scanning every active MainStoryItemActor and taking the first one whose img_lock child is inactive (open) or active (locked). That works for a single stage. It says nothing about which chapter or stage it landed on, though, so I can't assert things like "stage 2 of S1C01 is open now" or "S1C02's first stage opened". The tip check is also loose: it only waits for any CanvasTip, not the message that belongs to a locked stage. After the win it checks MainChapterUnlock.IsStageCleared for S1C01 stage 1 and then goes home.

To walk a chapter I need to address a stage by chapter key and index. MainStoryChapterCell exposes ChapterKey and GetLevelActor, so I find the active cell with that key and ask it for the level actor. On top of that I build a predicate that says a stage is open or locked by comparing img_lock's activeSelf with the expected state, and a node path ending in img_back for clicking. The path has to be built on the main thread through OnMain, like the existing LevelInfoActor lookup.

The single-stage flow becomes a local Win(stage). It taps the node until the info shows, records the server log length, enters, calls WinTheBattle, and then waits for the clear. Stages 1 and 2 of S1C01 then share that code. The returning map is a timing edge case. The lobby's own start may put its home over the map the battle came back to. So after each win I wait until either the map shows with the expected state or the lobby target is Lobby. If the map isn't shown, I tap btn_Battle again. I prefer this over a fixed delay, and over asserting the map is up, because the order of those two screens isn't fixed.

For the tip, I compare the CanvasTip's fadeTipActor text with LocalizationMGR's string for key 8352, read on the main thread. That way a tip from anything else can't pass the check. I keep the existing checks that the locked stage's info doesn't open and that no pVE request goes out after the click.

Clearing stage 2 should finish S1C01. This assumes S1C01 has two stages, which the test now relies on, so I still need to check the chapter data. When the chapter is cleared, S1C02's first stage should unlock, and that chapter cell's LevelContainer/spine_character should be active. The chapter-opening animation, with the clouds parting and the character placed, is where a null reference or similar is most likely to happen without visibly failing the map. So I wrap the part after the first win in a GameLog that collects lines containing "Exception" and assert that it stays empty. I start it after the first win rather than at the top, so earlier noise from battle setup doesn't count against the map transition.

The test's name and the class summary change to describe a chapter won stage by stage and the next chapter opening. The imports gain Utility.Localization. BackHome and the final check that the map closes stay as they are. All in all, the test pins down that the locked tip text is correct, that each win marks the exact stage cleared and opens the next one, and that finishing the chapter opens S1C02 with its character and logs no exceptions.